The help panel's page bookkeeping uses cryptic field names, pI and pL, which make HidePages and the setup in Awake hard to read and maintain. Readers should be able to tell at a glance what each field holds. Behaviour must not change.

The panel keeps a pages array that Awake fills, and it caches the array length in pL. HidePages then walks the array from the last index down to zero using pI as the loop counter and deactivates each page. The names say nothing about their roles. One is a loop index and the other is the page count. I will rename them to pageIndex and pageCount. A short helper in another panel is getting the same treatment, where the handler parameter arg0 becomes text.

I am only renaming. I am not restructuring, so the loop keeps its order and bounds. It still starts at pageCount - 1, stops at zero, and still uses a field rather than a local. Turning the index into a local would be cleaner, but that is a separate change. Both fields are private, so nothing outside the class should break, though I should still search for other uses inside the class. A test should confirm that HidePages still deactivates every page in the array.